The result popup views each keep their own, differently named reference to the popup's root node. This view calls it `_resultView`; sibling popups use other names for the same idea. All of them use that reference to find the "page" node, the rebuy button states and price, the mode pickers and the value texts. Having one name per class makes the shared code hard to keep in step. All of these views should search the same common view reference, with no change in what the popups show.

Today the constructor gets `_page` from `_resultView.FindById<Node>("page")`, but it finds the close and rebuy buttons through the `view` constructor argument. `SetRebuyState`, `SetMode`, `SetTextById` and `SetTextByIdWithAnim` all search `_resultView` too. The sibling popup views have the same shape under `_resultView`, `_root` or `_viewNode`. The lookups are alike across classes, so the split is only in naming. My plan is to point every one of these lookups at `_view`, the reference the other popup views are moving to as well. That seems better than keeping a per-class alias for the same node.

The main risk is scope. `FindAllById` returns every match under the node it is called on. If `_resultView` is really a child of the node `_view` points at, not the same node, the search gets wider. `SetMode` or `SetTextById` could then touch extra nodes with the same id. I need to confirm that both refer to the same root. I also need to confirm `_view` is already set when the constructor body runs the "page" lookup. If it is set later, `_page` ends up null.

The existing guards stay as they are. `SetRebuyState` still does nothing unless both lists are non-null and non-empty. `SetTextByIdWithAnim` still has no null check before it resets the texts to zero with two decimals and starts its 4000 ms count. After the switch, the `_resultView` field and wherever it is assigned should go, so nothing reads a stale reference. A test should check that `_page` resolves, that `SetRebuyState` toggles the button states and sets the price, that `SetMode` reaches every picker with the given id, and that the text setters update every matching node.